The gradient-filled rectangle and rounded-rectangle branches of the drawing code are hard to read and maintain. Locals have unclear numbered names such as num106, num107, path8, point26 to point29, graphics11 and brush8. They also carry redundant casts, extra parentheses around objects and throwaway intermediate variables. Anyone fixing gradient or corner bugs has to work out what each name means first. The goal is descriptive names and simpler expressions in both branches, so the logic reads clearly. What gets drawn must stay pixel-for-pixel the same for every fill mode and drag direction.

Both branches work out the box the user dragged from diagramStartPoint to the current cursor cell, build an optional gradient brush and paint into a copy of scrollPictureBox.Image. In the plain rectangle branch, the width and height get a +1 after Math.Abs so both clicked pixels are included. The rounded branch keeps the raw drag size in shapeWidth and shapeHeight and builds a separate fullWidth and fullHeight only to size the radial gradient. Either branch may build a LinearGradientBrush when overRadioButton is checked. When centerRadioButton is checked it builds a PathGradientBrush over an ellipse or a rectangle, depending on gradeType, with its centre placed by SelectPosToPointF. The rounded branch then fills and outlines a path made of four AddArc calls.

Nothing is broken in how it behaves. The trouble is that the names carry no meaning. num106 is the fill height, num107 and num110 are the radius of the radial gradient, num108 and num111 are the parsed centre position, and point26 to point29 are the four corners. Reading the corner code means keeping a mental table of which number is top-left and which is bottom-right. That is how mistakes creep into the arc offsets or the edge redraw lines.

I rename by role: height, gradientRadius, centerPosValue, gradientPath, topLeft, bottomLeft, topRight, bottomRight, roundRectPath, and g for the Graphics. The two sibling branches can reuse gradientRadius, centerPosValue, gradientPath and g, because they are declared in separate blocks. I still need to check that no enclosing scope already declares a local named g or gradientRadius, since C# rejects that kind of shadowing. I drop the brush8 and brush9 intermediates and assign pathGradientBrush to brush directly. I also drop the parentheses wrapped around pathGradientBrush and the graphics objects, which do nothing. I could pull the repeated "(cursorPositionX - 1) * workSize_Width + dotX" expression out into a helper or a local. I am not doing that here, because it would change the shape of the code and not just its names, and I want this step to be reviewable as a pure rename.

The (int) casts inside Math.Abs look redundant. cursorPositionX, workSize_Width, dotX and diagramStartPoint.X are probably all int already. If any were a wider type, Math.Abs would return that type and the assignment to int would no longer compile, so the compiler will catch a wrong guess. If one were a floating type, dropping the cast would likewise stop the assignment to int from compiling. I need to confirm the declarations before removing the casts. The +1 sits inside Abs for fullWidth and outside Abs for width. That difference in placement must stay as it is, along with the gradientRadius++ that only the plain rectangle branch does.

Nothing outside these two blocks should need to change. brush, pen, tempBMP and selectPictureBox stay the same, and so do the later SelectToDraw call and diagramStart reset. The pen reassignment to new Pen(brush) before the bottom-edge redraw keeps its order. The hatch rendering-origin adjustment between the arcs and the brush setup also stays, and so do the Japanese comments.

A test should render both shapes with the old code and the new code and compare the bitmaps pixel by pixel. It should cover solid fill, linear gradient at a couple of angles, and radial gradient with gradeType both false and true. It should include drags in all four directions, a zero-width or zero-height drag in the rounded branch, and a corner radius that gets clamped by roundNumericUpDown. Identical output across that matrix shows the renames and cast removals did not change behaviour.